When saving an incasso claim fails with an exception, whatever was written inside the transaction is still committed, which can leave half-saved data behind. A failed save should undo its partial work and still report the error to the caller.

Right now Save opens a transaction with DataCommandFactory.Instance.BeginTransaction and calls CommitTransaction in the finally block. Nothing handles an exception, so if incassoClaim.Save throws partway through, the commit runs anyway and keeps the partial writes. The comment above the transaction even states this. The tag-writing WriteProperties methods elsewhere have the same try/finally shape and need the same fix, so I will treat all of them alike.

I will add a catch block that calls RollbackTransaction and then rethrows with a bare throw, so the caller still sees the original exception and its stack. This keeps the existing try/finally structure instead of rewriting the method. The validation path that returns false does not throw, so it still commits as before. The finally still calls CommitTransaction after the rollback, so I need to check how the factory behaves when commit follows rollback. I will update the comment to describe the rollback.

A test should make incassoClaim.Save throw. It should assert that nothing from the transaction is persisted and that the same exception reaches the caller.